When saving grid changes in the trade license setup screens (process states, office states, condition types), failures get lost. If a save step fails and the transaction is rolled back, the error that caused the rollback is replaced by the rollback's own result, so users see success or a misleading message. Rows deleted from the database are also dropped from the in-memory collections even when the commit failed, which leaves the screen out of step with the data. The actual error should reach the user, and cached collections should change only when the database change really succeeded.

Right now, when a grid save step fails, the code calls RollBackTransaction() and assigns its return value straight to oResult. A rollback normally succeeds, so the original failure is overwritten and the caller sees a clean result. The final reload at the end of the update loop has the same flaw: oResult = oCollection.Load() replaces whatever errors the loop gathered. On the delete paths, CommitTransaction() sets oResult, but the code then removes the key from the parent's LicenseProcessStates, or from the condition type collection, based only on whether the parent object is non-null. So a failed commit still removes the row from memory.

The Result type already supports accumulation with +=, and other parts of this code use it. I'll switch the rollback and reload assignments to += so earlier failures are kept. I'd rather not wrap each step in an if, because accumulating preserves every message, including one from a rollback that itself fails. For the deletes, the in-memory RemoveByKey should also require oResult.IsSuccess. In the condition type branch, IsClean = true then only runs on success too, which I believe is right, but I should confirm nothing depends on it being set after a failure. In the update loop, foundNull is never reset per row, so one row with a null value marks every later row. It should reset at the top of each iteration.

The same patterns appear in sibling applets (the status check variants, the check type popup, the access group code), so they need the same treatment. The popup should probably stop treating NoDataFound as a special case once results accumulate. Tests should pin down three things. A failed save followed by a successful rollback still returns a failure that carries the original message. A failed delete commit leaves the row in the parent collection. A null value in one updated row does not affect later rows.